On the Icecat configuration page, a user can add a predefined value to a feature's list of allowed values, but there is no way to take one back off. A mistyped or obsolete value stays in the list and in the shared IcecatRestrictedValue table. The "Borrar valor predeterminado" button should remove the selected value from both, leaving the feature's other values in place.

Today Button35 adds a restricted value for the feature chosen in TreeView5, and the list in TreeView8 is rebuilt by calling TreeView5_AfterSelect. Button77 has no handler, so pressing it does nothing. I'll give it a handler modelled on the add path. If nothing is selected in TreeView8 it exits early. Otherwise it asks the ERP layer to delete the row matching the node's Name (the feature id) and its Text (the value), then reuses TreeView5_AfterSelect to refresh the list rather than removing the node by hand, so the screen matches the table. The delete goes in Connect_s50 next to the other Icecat queries. It uses execERPParametros with @id and @valor so the value is bound as a parameter, and it applies Val to the id and Trim to the text, the same way the values are keyed.

I'll extend the existing Icecat test instead of writing a new one, and rename it to match. After the value "i3-<unique>" is added, the test selects that node and presses Button77. It then checks three things: the node is gone from TreeView8, the count in IcecatRestrictedValue for id 5 and that value is 0, and the seeded "i5-1135G7" is still listed, so only the chosen row was deleted.